When a discount runs out while the game is still open, the coin shop probably keeps showing the discounted amounts and prices. They should return to normal without a restart. The current test for discount expiry only checks this by saving a fresh, already-ending discount and reloading, so it never covers expiry during play. The prices should revert live, and a test should prove it.

J56_DiscountIsOfferedAndItsEndRestoresThePrices sets up two discounts. The first runs for two hours and lets it check the remaining time ("01:59:") and the discounted purchase (8000 coins for 5 fish). It then calls RunWithSavedDiscount again with a discount that ends after one second, which restarts the game. It sleeps past the end and reopens the shop through fishBtn. That restart is the problem: the prices come back only because the game reloads. What a player actually hits is a discount ending while the shop is open. In ShopPack, the branch that hides tDiscount when the discount is inactive only moves textPay. It never reloads the normal pack config, so stale values probably stay on screen. Loading the config again in that branch should restore the regular get and pay values in place.

I'll rewrite the test to use a single discount that ends 15 seconds out. It first asserts the remaining time starts with "00:00:" and buys the discounted pack. Then it sleeps past the end, with no restart. Expiry probably raises a notice, so the test taps MessageBox/okBtn, then backs out of the coin panel and reopens it. It should pin that getDiscountCount() is 0 and that textGet0 and textPay0 read "5000" and "10" again.